The boolean field that records the panel's open/closed toggle state is being renamed across the project. This file still uses the old name `allowToggle` when loading and saving settings, so it would stop compiling. Its uses should follow the rename without changing stored settings or panel behaviour.

Right now the load routine reads the settings row column keyed by `EmbeddedStrings.ReadEmbeddedString(2057)` into `allowToggle` through `Convert.ToBoolean`. The save routine writes `allowToggle.ToString()` back under the same key. The same field drives the panel logic elsewhere. There it is flipped after a visibility change, forced to true when `AppSettings.AutoClosePanel` is set, and used to decide between `CloseWithAnimation` and `Show`. The field is probably declared in another part of the class that is being renamed too. Every reference has to move to the new name, or the build breaks.

I will swap the identifier only in the load and save spots and keep the key index 2057 unchanged. That way rows already saved load the same way and no migration is needed. I will leave the neighbouring logic alone, such as the `hasGroups = false` override and the animation check that skips size and position. A test should save and reload the settings and confirm the flag round-trips. It should also confirm that opening and closing the panel, including with auto-close on, behaves as before.